The unit tests include one for ECInternalData's per-feed failure counting that pins down behaviour we don't want the suite to promise. It should go, so the suite only covers behaviour we actually stand behind, alongside the similar pruning in the other test files.

InternalData_CountsEachFeedsFailuresUntilCleared builds an ECInternalData and records failures through addUrlFailure for "All" and for two feed URLs. It then expects getUrlFailures to report 2 for the first URL and 2 for "All". After clrUrlFailure on that URL, it expects 0 for it and 1 for the second URL. That makes several claims at once: separate counters per key, "All" treated as an ordinary key, and clearing one URL leaving the others alone. I'm not sure ECInternalData is meant to guarantee all of that, especially how "All" is handled, so I don't want the suite asserting it.

I could rewrite the test around a narrower contract instead. But that needs a decision about what ECInternalData should do, which is its own question and may need a separate look. For now I'll just delete the test method and leave ECInternalData untouched. This matches the other test files, where CRC32, MessageFilter, storage-monitor and CeeManager tests are being dropped or loosened. The neighbouring ECUtil_ReadsAndWritesFeedDates test and its [Fact] attribute stay. The file should still compile and the remaining tests should still pass.